The speech-bubble drawing helper DrawFukidashi takes its sprite-sheet cell as two parameters named `a` and `b`. Callers and readers cannot tell what they mean without reading the body. Give them self-explanatory names so the meaning is obvious at call sites and in the comment, with drawing behavior left exactly as it is.

DrawFukidashi first copies a 0x20 by 0x20 cell from imgFukidashi to (x, y). It picks the cell with `a * 0x20` as the source x and `b * 0x20` as the source y. It then draws a 0x10 icon from imgIcon at an offset of 8 pixels. So `a` is the column in the bubble sheet and `b` is the row. The names say nothing, and the comment has to explain them ("column a and row b").

I'll rename the parameters to `column` and `row` and trim the comment to match. Adding a cell-index overload or a struct would be overkill for a naming problem. Parameter order and types stay the same, so positional callers compile and behave as before. Named-argument callers using `a:` or `b:` would break, so I still need to search the project for those. No logic changes. A test would only confirm that the cell at column 1, row 2 still reads from source offset (0x20, 0x40).